The activity document grid builds its download link from raw text, so a document name or file name containing characters like quotes or angle brackets breaks the link markup. Separately, an operation that fails still reports success alongside the common error message. Both should behave correctly.

When the page builds the document list, it concatenates documentUrl, made from Gantt.getVirtualPathGantt() and item.FileName, into an href attribute, and item.DocumentName into the anchor text, all without encoding. An apostrophe in a file name ends the single-quoted attribute early, and a "<" or "&" in a document name corrupts the rendered grid cell. I'll pass both values through System.Net.WebUtility.HtmlEncode, which needs no new dependency. Encoding only those two values keeps the surrounding markup untouched. A test should give a document name and a file name containing quotes, ampersands and angle brackets, and check that WebLink renders as one intact anchor showing the original text.

In the later else branch, ajaxData.Passed is set to true while Message is set to Resources.ProjectManagementUI.Common_Error. That is contradictory, and the client probably treats the call as successful. Setting Passed to false makes the flag agree with the message. A test should force that failure path and assert Passed is false.